The property grid tests keep their own copies of the xdotool click, keystroke and message-pump helpers. These duplicate the ones in GridTests and wait a different amount after each action. Both test classes should drive the UI through one shared set of helpers that behaves the same everywhere, so timing issues are fixed once.

GridTests.XDo runs xdotool, waits for it to exit, and then calls Pump with no argument. GridTests.ClickAt always sends "click --repeat count --delay 80 1", even for a single click. PropertyGridTests has private XDo, ClickAt and Pump(ms). Its XDo pumps for 400 ms and disposes the Process. Its ClickAt sends a plain "click 1". I want PropertyGridTests to call the GridTests versions, so they have to cover what it relies on. XDo should pump for 400 ms. ClickAt should send the plain "click 1" form when count is 1 and add the repeat and delay options only for double or multiple clicks. That way single clicks behave exactly as the property grid tests expect.

The callers in PropertyGridTests then switch to GridTests.ClickAt with a Point, GridTests.XDo and GridTests.Pump(500). That means Pump must accept a duration and be reachable from there, which I still need to check. The existing grid tests that double-click still need to pass, and their timing now includes the 400 ms pump.